The check that detects a trailing "(Exclude)" qualifier on a value, as in "ur, bl  (Exclude)", searches for the closing parenthesis twice in one hard-to-read condition. It should be simpler to read and maintain, with exactly the same results.

Today `open` holds `value.LastIndexOf('(')`. The `exclude` condition then calls `value.LastIndexOf(')')` once for the `close > open` comparison and again to work out the substring length. Both calls return the same index, so nothing is wrong with the result. The repeated call just makes a long line harder to follow. I want to store the closing index in `close`, declared next to `open`, and use it in both places. I'm not rewriting the parsing, for example with a regex, because the current rules are what callers depend on. The rules are: `open > 0`, so a parenthesis at position 0 never counts; `close > open`; and the trimmed inner text upper-cased with `Strings.UCase` must equal "EXCLUDE".

Nothing else needs to change, because the later step that cuts `value` at `open` stays the same. A test should pin down the current behaviour. "ur, bl  (Exclude)" should give exclude with the value "ur, bl". "ur, bl ( exclude )" should match regardless of case and spacing. "(Exclude)" at index 0 should not match. A string with no parentheses, or with ")" before "(", should leave the value unchanged.